The device status tab does not show door readings as it should for hub-type devices. A healthy device should list each door with its last-seen time, such as "Rear 08:30". When the rear door is faulty, that door should show "Rear Door not ready" instead of a time, while the front door still shows its time.

The status and settings views decide which door and camera rows to draw from the device type. The hub types LinenHub and LinenHubCompact, and also Compact, have values of their own that those views probably do not handle, so the per-door rows for these devices are missing or wrong. The fix I prefer is to make these enum members aliases of the types the views already understand. The full hub (four cameras) maps to Linen, and the compact hub and Compact (two cameras) map to Laundry. I add a comment saying why. This is smaller than adding new branches to every view. The risk is that the numeric values change: the hub types no longer have their own values. I still need to check whether anything stores or serialises these numbers, or switches on them in a way that would now treat them as duplicates.

The tests should check the door rows from both sides. For the healthy device, the existing assertions stay, and I add one for "Rear 08:30". For the faulty device, the panel should still contain "Last known status Door fault" and "Rear Door not ready", and it should also contain "Front 08:30". It must not contain "Rear 08:30", so a faulty door shows its not-ready text and never a time.